When a ficha number is entered for a client in the manual sales form, saving it fails: the call still goes to a ficha-insertion routine on the sales statements object. That call no longer matches the sales data layer, which is being brought in line with its other callers across the sales forms. The form should save the client's ficha through the component responsible for client fichas, so "Ficha actualizada" appears again.

In VentasManual, once the loop has collected Numentrada and it is not blank, the code calls sentVentas.InsertarFichaCliente with the client key from TextBox2.Tag, the name in Label19, the branch tag and description, the new number, UsuCodigo and EmpCodigo. It then shows "Ficha actualizada" or "Ficha no fue actualizada" depending on the Boolean result. The sales forms are being realigned in the same effort: eliminar loses its detAjustes argument, the pending-order cleanup moves to sentVentasAut, and insertarConCobroFarmacia and ImprimirBoletaVenta replace the specialised variants. So a ficha routine on sentVentas is probably no longer the right home, and the call moves to sentFichas.Insertar.

I keep the same seven arguments in the same order and the same Boolean check, so the message flow is unchanged. I still need to confirm that sentFichas is declared and created in this form, and that Insertar's signature and return type match, including that it accepts Val(TextBox2.Tag) and the untyped Tag values. A test should enter a ficha for a client and branch, confirm that the CLIENTESFICHAS row is written, and check that a failed insert shows the "no fue actualizada" message.